Several names in the serial reading collector mislead anyone reading the code. The field that accumulates everything received since the last mode was sent goes by a vague temporary-string name. The method that appends numeric values to the list is named as if it returned something. One comment even refers to the buffer under a misspelled name. Related code elsewhere has the same problem: misleading names for exception fields, a directory path and a supported-port check. I want the names to say what the code actually does, with no change in behaviour, so the logic is easier to follow and maintain.

In this class, `_tString` buffers all incoming data between mode sends. `receiveData` appends to it and normalizes it by dropping "?", spaces and "\n", turning "." into "," and "\r" into "x". It then filters out non-numeric characters, clears `list` and rebuilds the list through `splitData`. The buffer is cleared together with `list` when the mode is sent. `splitData` hands its split array to `returnNumeric`. That method returns nothing; according to its own summary it adds the numeric values to the list. Its name and the buffer's name both hide what they do, and the comment beside the `splitData` call spells the field as "__tString".

I am renaming the buffer to `_received`, which matches its summary ("holds everything received since the last mode was sent"). I am renaming `returnNumeric` to `addNumeric` and fixing the comment so it names the field correctly. I am not restructuring anything. The rebuild-the-whole-buffer-each-time approach exists on purpose, so that a value split across calls is completed rather than counted twice, and a rename must leave it alone. Both identifiers are private. Every use of them should be inside this class, but I will still search the project to confirm nothing else refers to them.

The same cleanup covers the companion files. `getUnsupported` becomes `isSupported` in the config class, because it returns true when the stored attribute is "false". Its caller in `disableUnsupportedCom` has to be renamed in the same change. The exceptions' `cfgFile`, `CONFIG_VER_SUPP` and `_cfgVersion` fields get names that describe their contents, and the path helper's `drive` variable becomes `dir`. No behaviour should change. Existing tests should pass unchanged. The cases worth pinning down are a reading split across two `receiveData` calls, which should still yield each value once, and the port radio buttons, which should still be enabled exactly when the attribute is "false".